The relations factory for DerdeBeheerderStraatEntity exposes the one-to-many relation to DerdeBeheerderAdres as its own property. Yet GetAllRelations always returns an empty list. Any code that enumerates all of an entity's relations therefore misses the street-to-address link. GetAllRelations should report that relation.

Right now GetAllRelations builds a fresh list and returns it without adding anything, so callers always get an empty list. Meanwhile the factory already defines DerdeBeheerderAdresEntityUsingStraatId, a OneToMany relation whose start entity is the PK side. The fix is to add that property's value to the list before returning it. I read the relation through the existing property rather than building a new relation object inline, so the two cannot drift apart. The comment about the list being "new and empty" is no longer accurate, so I'll change it to say only that the list is new on each call. That is still what keeps callers who modify the returned list from affecting later calls.

The existing test already checks the relation property on its own. I'll extend it to assert that GetAllRelations returns exactly one relation and that this relation has StartEntityIsPkSide set. That pins both the count and the direction of the relation.